The control-channel view model and several neighbouring view models and data classes refer to enum members of GenericTransmitterTypes by names that do not match the member names the type currently uses. The same concept is spelled differently from file to file: "no source" appears as NotUsed, None or s_unknown, and the analog signal types appear under two different naming schemes. The project should build again, with every reference using the type's own member names. Setpoint, thresholds, hysteresis, control mode and source checks must keep their current behaviour.

The control-channel view model exposes Setpoint, ThreshH, ThreshL and Hyst as thin wrappers. Each getter calls Device.LocalData.GetCtrlVal and each setter calls SetCtrlVal, passing the channel number and a member of T_CtrlRngParameter, and the setter then raises PropertyChanged under the property's own name. Two read-only flags sit beside them. The first looks up the measurand selected as the channel's source and checks that its Source is not the "unused" member of T_Source. IsControlEdit checks whether the channel's Mode equals the "control" member of T_ControlMode. At the moment those members are written as Setpoint, ThreshHi, ThreshLo, Hyst, NotUsed and Control, and these names do not line up with the ones GenericTransmitterTypes uses.

The underlying problem is a naming mismatch, not faulty logic. The other view models and the data class show the same drift. The "no source" value is spelled NotUsed in some places, None in others and s_unknown in the defaults, and the analog signal enum appears as both signal_420mA and sig4_20mA. The type's actual names follow a prefix scheme: crp_setpoint, crp_threshH, crp_threshL, crp_hyst, s_none, CM_Con, and AOS_0_20mA through AOS_2_10V. My plan is to rewrite each reference to the matching prefixed member and leave every expression otherwise untouched. The property names and the strings passed to RaisePropertyChanged stay as they are, so XAML bindings are not affected.

I could instead add the old spellings back as aliases inside the enums. That would leave two vocabularies for one value, and every new caller would have to guess which one is canonical. Casting raw numbers would be worse still, because it hides the meaning entirely. Using the type's own names in every caller is the smaller and clearer choice.

Some spots need care. Each old name has to map to the member with the same meaning, and for this file that is direct: ThreshHi becomes crp_threshH and ThreshLo becomes crp_threshL, not the other way round. Elsewhere, the defaults that used s_unknown for measurands 3 and 4 will now use s_none, which I expect is the intended meaning, though I still need to confirm that s_unknown is not a separate value in the enum. Some code depends on the numeric position of s_none and still needs checking against the enum. The measurement channel builds its source options by casting i + 1 to T_Source, which assumes s_none sits just below the first real source. The output view model compares Source <= s_none, which assumes nothing valid sits below it. The files that are not in front of me still need a look for any remaining old spellings.

A test should confirm that writing Setpoint, ThreshH, ThreshL or Hyst stores the value in the matching parameter slot for the channel, reads back the same value, and raises the correct property name. It should show that IsControlEdit is true only when Mode is CM_Con. It should also show that the source-assigned flag is false when the selected measurand's Source is s_none and true for a real source.